The Cells example program shows casting between wrapped types, but it never moves a System.Drawing value between separately built wrapper parts. A colour made by the shared drawing part should be set on an Aspose.Cells Font and then read back through that same part. This shows that struct values like Color pass across the part boundary and keep their channels.

Today the example builds a workbook and save options, tests btp_CastTo both ways, and prints the results. Then it moves on to the error-handling check with WrpCs_SqlScrip_D1E98EB9.get_TableName(0). No struct value from the System.Drawing wrapper (part 009) reaches a Cells property. I add a short block after the cast output. It makes a plain Aspose.Cells.Font through GenericMarshaler.FromObjInstance and builds a Color with Color009.call_000_FromArgb from 0xFF336699. The value is passed as Host.StcArg into WrpCs_Font_8ED31EB6.set_Color, and the Color comes back from get_Color. A, R, G and B are read with part 009's getters.

The part 009 entry points are probably unmanaged-callable, so I take them as function pointers, not direct calls. I bring in the long wrapper name through a Color009 alias. The hex literal needs unchecked because it overflows int. I keep this block ahead of Host.ClearError so the later error check starts clean. The printed channels should be 255, 0x33, 0x66 and 0x99. That pins the channel order and shows alpha is not dropped on the round trip. The Words example gets a matching Size round trip.